Two user-visible problems. First, after Fade, Silence selection or Copy to New, the Undo buttons stay greyed out even though the edit went onto the undo stack. Ctrl+Z still works, so the toolbar misleads people. Second, during Repeat play the transport buttons fall out of step once the loop wraps back to the selection start. The engine keeps playing, but the buttons drift back toward the stopped state. Both undo buttons should light up after those three edits, and Stop, Pause and Repeat should stay enabled, with Play disabled, for as long as the loop runs.

Some edit handlers call the effect but never call CheckUndoRedo: the cross-fade handler after Effect.CrossFade, the mute handler after Effect.ApplyMute, and the handler that runs Effect.Crop, which is probably the Copy to New path. A comment there even notes that the undo buttons keep their old state. The repeat problem comes from the property-changed handler. It only calls CheckPlayOption on "Stop", so when the loop stops and restarts itself, the stopped state is drawn and nothing draws the playing state again. I will have CheckUndoRedo called after each of those three effects. I will also have the handler react to "CanStop", which is probably the last change Play raises. That is also what a loop restart raises. This follows the engine rather than polling from a timer or patching the state after each click.

Reacting to CanStop has a knock-on effect. Play and RepeatPlay now cause CheckPlayOption to run from inside the engine call. The play and repeat click handlers set bRepeatPlay only after calling the engine, so that inner run would draw the wrong images. I will set the flag before calling Play or RepeatPlay. The explicit CheckPlayOption afterwards stays, so both runs agree.

The old repeat test only checked that playback wrapped to near zero from 1.9. I will split it out and pin the real behaviour. Select 0.5–1.0, click Repeat and check the transport enablement at once. After the loop has wrapped, check that playback is still running, that ChannelPosition is back at about 0.5, and that the same enablement holds. After Stop, check that playback has stopped and the position rests at the selection start. For undo, a theory covers the fade button (answering the CrossFade dialog with 100→0), silence and copy-to-new. Each case asserts that both undo buttons are enabled. It then presses Ctrl+Z and checks that the length is back to 2 and that a sample inside the selection, probably at 0.75 s, equals the original tone.